The invoice XML tests never exercise the option screen's checks for payment plan, trading group and salesman. Every invoice in the test file carries empty codes for these, and the three options are never turned on. So nothing would catch it if an unknown code went unreported, or was reported without the code the user needs to fix it. I want the invoice test data to include an invoice with unknown payment plan, trading group and salesman codes. With those checks switched on, the test should confirm that each one is reported with its code.

Today `FaturaDosyasi` builds four invoices through the `Fatura` helper. F001 already exists in Logo, F002 has an unknown account, F003 is clean, and F004 has a bad item, unit set and unit. The `Fatura` helper apparently writes `<PayPlanRef Code=""/><TradingGrpCode value=""/><SalePersonRef Code=""/>` with empty values. The options test sets the radio groups, workplace, warehouse and the special and authorization codes, then saves. It never ticks `odmpln`, `tcrislm` or `satel`. The validation paths behind those checkboxes, which fill `degiskenler.ODMPLANHATALIST`, `TICISLGRPHATALIST` and `SATELHATALIST`, therefore go untested.

I'll put the bad codes on F004, which is already the "everything wrong" invoice. That keeps F003 clean and leaves the grid's row count at 4. I could add optional parameters to `Fatura` for the three codes. But `Fatura` has other callers and a fixed signature. A `.Replace` on the F004 string alone swaps the empty triple for `PP99`, `TG9` and `SP9` and leaves every other invoice and caller alone. The `.Replace` binds to the result of that single `Fatura(...)` call, not the whole concatenation, which is what I want. The risk is that `Replace` fails silently if the helper's exact serialization differs, even by attribute order or spacing. The assertions would then fail for a confusing reason, so I should check the literal against what `Fatura` actually emits.

In the options scenario I'll set `p.odmpln.Checked`, `p.tcrislm.Checked` and `p.satel.Checked` to True before clicking the code buttons and `SimpleButton1`. After the screen closes and the grid fills, I'll assert that each error list contains its message with the code: "PP99 Kodlu Ödeme Planı Bulunamadı", "TG9 Kodlu Ticari İslem Grubu Bulunamadı" and "SP9 Kodlu Satış Elemanı Bulunamadı". I'll join each list with "|" and use `Assert.Contains` on the string. That way the test does not depend on where in the list the entry sits or on what else may be logged. I also need to confirm that these lists are filled during the load that populates the grid and are not cleared before the assertion runs. If they are reset at a later step, the check has to move.

One edge case is the empty codes on F001 to F003. With the checks on, they probably should not produce "Bulunamadı" entries. I am only asserting presence, so that behaviour stays unpinned. I'll leave it alone unless the production code clearly treats an empty code as missing. The existing assertions on the settings file and row count should still hold, since they do not depend on these options. I'll keep them as they are to show the new options don't disturb the saved INI values or the grid.

The test should therefore pin down three things. Turning on each option actually runs its lookup. An unknown code is recorded in the matching list. The message includes the offending code.